Code across the project refers to members of the comprobante info class that it does not have: a book name, constants for the issuer RFC, folio, serie and UUID, a comprobante type, and a list of PAC providers. The build fails until these names resolve.

Today CLS_ComprobanteInfo exposes string keys such as k_TotalEnLetras, k_UUID and k_Version, but callers name BookName, const_EmisorRFC, const_Folio, const_Serie, const_UUID, eComprobanteType and ePSECFDI on this class. I could point those callers at the existing k_ keys, or at the ePSECFDI enumeration under the Facturak namespace. That means editing every call site. Those names are also probably not equivalent: the Facturak enum lacks members the callers use, like Ecodex, Konesh and SF. So I add the members where the callers look for them. Each constant's value is its own name, as in the related classes.

The nested ePSECFDI is a separate type with implicit values starting at zero. Its numbering does not match the Facturak enumeration, so casting between the two would be wrong; I still need to check whether any caller does that. eComprobanteType needs only Factura for now. Other classes need the same kind of additions. A test should confirm that the callers compile and that each constant keeps its expected string.